Several names in the custom folders dialog say something other than what the code does. This makes the dialog hard to maintain and invites wrong fixes. The list that holds the object nodes shown under the root is named as if it held deleted items. The drag-over handler on the folder tree is named after a control that doesn't exist. A method that commits the edited folder reads like a plain getter. The condition-type handler is named as if it updated the Add button. Please rename these to match their actual roles, with no change in how the dialog behaves.

The dialog keeps a field named _deleted, but nothing in it has been deleted. When the dialog loads a node, it fills this list with a new ItemNode for each child that CustomFolderTree.GetObjectNodes returns, copying each child's image. It then passes the list to AddFolderNodes and AddFolderNodesAndSelect every time the tree is rebuilt: after toggling chkUseIcon, renaming, selecting columns, removing a folder, and dropping an item onto a folder. Anyone who reads "deleted" will guess wrongly what those rebuilds put back into the tree. I'm renaming it _objectNodes, after the call that fills it, and updating every place that passes it.

The handler wired to treeNodes.DragOver is called dlgFolderItemTargetControl_DragOver. Its first step casts the sender to a TreeView, and the only place it is attached is the treeNodes DragOver event. The other tree handlers already follow the control_event pattern: treeNodes_ItemDrag, treeNodes_DragDrop, treeNodes_DragEnter and treeNodes_NodeMouseClick. So I'm renaming it treeNodes_DragOver and changing the subscription in the initialization code at the same time. If the subscription were missed, the build would fail, so a mismatch can't slip through quietly.

GetSelectedNode is the misleading name that matters most. Its summary says it copies the form fields into the selected folder and adds it to the owner, returning null when nothing is selected or the name clashes. That is a commit with side effects, and a reader of btnRename_Click or btnColSelect_Click could reasonably take it for a harmless query and call it twice, or call it somewhere nothing should be written. I'm renaming it CommitSelectedFolder. The XML comment on btnRename_Click names the method, so it needs updating too, or the documentation will point at something that no longer exists.

UpdateAddButtonState is attached to ddlConditionType.SelectionChangeCommitted, and it never touches an Add button. When the selection is cleared, it hides pnFunctionCriteria and restores txtConditionValue to _conditionValueWidth. Otherwise it checks whether the selected item is the DynamicSQL name of ConditionTypeEnum, then sets the width and panel visibility from that. Its comment calls it "the same handler", which suggests it once served several controls. Now it serves only the combo. I'm renaming it ddlConditionType_SelectionChangeCommitted and trimming the comment to what it actually does. I'm also renaming its locals: dlg becomes combo and b becomes isDynamicSql, because "dlg" suggests a dialog and "b" says nothing. I considered making the handler actually update an Add button so it matched its name, but that would change behavior. That isn't what's being asked for, and nothing in the handler hints at it.

All of these members are private, but the class is partial, so I'll search for other uses of the old names in the other parts of the class before I finish. The designer-style wiring for both event handlers is the one place that is easy to overlook. The logic itself stays exactly the same: same conditions, same widths, same calls and order in every rebuild path.

Since this is only renaming, the tests should confirm nothing changed. Choosing DynamicSQL in the condition type combo should show pnFunctionCriteria and widen txtConditionValue to the extension's width. Choosing another type should hide the panel and restore the stored width. Clearing the selection should do the same. Renaming with a clashing name should leave the tree alone. A successful rename should rebuild it and reselect the root. Dragging over the tree should still give the same drop feedback.